The protected-amount test in VirmaniTests, ZasticeniIznosIdeNaZasticeniRacun, carries its own inline helper that opens a connection to the test database, binds @s to the current run's Sifra and runs a SQL string. DisketaTests already has a helper that appears to do the same job. Keeping two copies of this setup and cleanup plumbing means they can drift apart. The test should rely on a single shared way of running fixture SQL against the test database. Its behaviour and its assertions should stay the same.

Today ZasticeniIznosIdeNaZasticeniRacun builds a local lambda, sql. The lambda opens a SqlConnection on Obracun.Baza(), adds @s bound to Obracun.Sifra and calls ExecuteNonQuery. The test uses it twice. The first call gives worker 2 a second bank and account (IDBANKE2, TEKUCI2) and sets ZASTICENIIZNOS to 500 in OBRACUN1. The second call, in the Finally block, resets those columns to NULL. DisketaTests.Izvrsi starts the same way: it opens a connection on Obracun.Baza() and creates a SqlCommand from the string. I still need to confirm that it binds @s to Obracun.Sifra in the same way, because both statements here filter on IDOBRACUN = @s. That helper is Private Shared, so VirmaniTests cannot reach it.

The smallest change is to widen Izvrsi to Friend and call DisketaTests.Izvrsi in both the setup and the cleanup. Another option is to move the helper into a new shared fixture class. That is a larger change than this one call site justifies. Friend keeps the helper inside the test assembly, so it does not turn into public surface.

The SQL strings stay exactly as they are, and so do the Try/Finally structure and the assertion on the "2360000-3300000002" account. The cleanup still has to run if the assertions fail. Otherwise worker 2 keeps a protected account and amount, and that would leak into other tests that share the database. No new test is needed. This test passing again would show that Izvrsi handles multi-statement batches and the @s parameter correctly.